The touch-panel dialogs open the on-screen keyboard with a spread of input-mode names (Half, Default, Normal, Text, LowercaseLetter, Digit, NumberModel, Passcode). The keyboard library's input modes have changed, so each call should now use a mode that the current keyboard API actually provides.

When IsTouchPanel is set, this dialog works out a vertical offset from the working-area height. It then opens the keyboard just below itself through KeyboardControl.OpenKeyboard, passing InputMode.Half. The other dialogs making the same call use many different enum members. Some are plainly numeric (Digit, NumberModel, Passcode). The rest are text-style (Half, Default, Normal, Text, LowercaseLetter). The keyboard API now appears to offer a smaller set, English and Numeric. KeyBoardPosition likewise uses Bottom where DefaultPosition was used before. So these older names probably no longer match the enum and need mapping.

Half is a half-width, text-style mode and this field takes an operator code, so I'm mapping it to English, not Numeric. I keep the position arithmetic and the IspopVirtkeyboard flag exactly as they are. The other call sites change together with this one, and I'll need to search for any remaining uses of the old enum members. A check should confirm that the operator dialog opens the keyboard in English mode at the same position.